Invite rewards are supposed to cycle through SH3, TB3, SH5, TB5, QR and then start again at SH3. Once a reward batch reaches QR, players get fewer power-ups than they earned and the next starting point is wrong. Rewards should wrap around cleanly.

In the power-up loop, the upper bound re-reads previousPower on every pass. Case 5 awards QR, then resets previousPower to 1 and sometimes subtracts 5 from powerCount, which pulls the end of the loop in. Starting at 4 with four power-ups, for example, the loop gives TB5 and QR and then stops. Any index past 5 lands in the default case, which zeroes previousPower. Afterwards the stored position is clamped to 5, so play keeps returning to QR instead of moving on. The cause is keeping the cycle position in the loop counter and in PlayerPrefs at the same time.

My fix reads the start once, maps each index onto 1–5 with (i - 1) % 5 + 1, and stores the step after the last one given using the same modular formula. That makes the default case and all the powerCount adjustments unnecessary. I also want the existing test to pin down a batch that wraps past QR back to SH3 and TB3, then two batches, the second ending exactly on QR, leaving next at 1.